The catalog controllers use confusing local variable names. In this one, `rows` names a single row's cell texts in the reading loop, and it also names the whole used range of the CATALOGOS sheet in the method that adds an item. The other controllers have the same kind of problem with names like `Dr`, `rRows`, or names borrowed from another catalog. I want clear, descriptive names used the same way across these controllers, so the read and add logic is easier to follow and check. What the code does must not change.

The reading method walks the range from row 2 and collects each cell's `Text` into a `List<string>` called `rows`. It stops at the first row whose first two cells are both empty, and otherwise adds the list as a `DataTable` row. The add method puts `catalogos.UsedRange` into a `Range` that is also called `rows`. It unprotects the sheet and unlocks that range. It then scans from row 2 up to `Rows.Count + 1` for the first blank cell in column 1, writes `Clave` and `Nombre` there, saves the workbook, re-locks and re-protects. The same name therefore means two different things: one row's values, and the whole sheet range. That makes expressions like `rows.Rows.Count` and `rows[0]` hard to read.

I will rename the list to `contenidoFila` and the range to `rangoUsado`. The list name matches what I am using in the positions controller, whose `rRows` and `Dr` become `contenidoFila` and `rangoPuestos`. I am not pulling the nearly identical read and add loops into a shared helper. That would change code paths across several controllers, and the goal here is a pure rename. The new names do not clash with the existing `row`, `col` or `table` locals. The two old `rows` variables live in separate methods, so each rename stays within its own method. The unused `DataTable table` in the add method stays as it is for now.

The other controllers need the same treatment. The registros patronales code still uses department-based names, and the configuration and history methods both call their ranges `rangoCasosActivos`. Verification means the project still compiles and behaves the same. Reading should return the same table and stop at the same first blank code-and-name row. Adding should write to the same first blank code cell and leave the sheet protected afterwards.